When a credential is saved, the "allow function access" flag is passed to the database as-is. The column for it is a single fixed-length character meant to hold a Y/N indicator. The flag should reach the database as that indicator, and an unset flag should stay unset.

In the credential save wrapper, most parameters are passed straight through. @Credential_Name and @Configuration_Xml go in unchanged, and @Credential_Id goes in as InputOutput. @AllowFunctionAccess_Indicator is also passed straight through, but it is declared as AnsiStringFixedLength with size 1. If the caller's value is probably a nullable bool, it would not be turned into the one-character Y/N form the column expects. The codebase already has a YNIndicator type. Elsewhere it is cast from bool at call sites such as the package-id lookups, and the new config base also casts between it and bool. So converting through YNIndicator is the consistent approach, rather than hand-writing "Y"/"N" strings here.

The edge case is null. I can't cast null into YNIndicator, so I keep null as null and only cast when a value is present. That way the procedure still receives a null parameter and can decide the default. Callers probably need a look to confirm they pass a bool or null. A test should check that true, false and null reach the parameter as Y, N and null.